When a room outline is closed by a last point that repeats the first, sorting it with akSortRaum breaks the closure. The outline is rotated to start at its top-left point, but the closing point still holds the old first point, so the outline no longer ends where it starts. A sorted closed outline should stay closed.

In akSortRaum, when the last point equals the first, n is reduced by one, so the closing point is left out of the sort. The loop then writes the sorted points into s[0] to s[n-1] from t. Nothing touches s[n], so it keeps the original first point. When sorting rotates the outline, for example so that a square starts at its top-left corner (0,4) rather than (0,0), the result ends at (0,0) while it now starts at (0,4). That is not a closed ring any more.

The simplest fix is to bring the closing entry in line after the sort: if n < s.Count, set s[n] = s[0]. I prefer this to feeding the closing point into the sort, because that would count a duplicate vertex and could disturb the ordering. If RoomSortContainer is a reference type, both ends will probably share one object, and that needs a quick check. Open outlines are unaffected because n equals s.Count for them. I will also update the comment. The existing test for the open square should run again with the closing fifth point added, and it should expect the sorted sequence to end with (0,4) again.